The console's "quit" command currently ends the input loop without telling the application that it is quitting, so anything that reacts to a quit request never runs. Separately, the scene dump lists only the UI hierarchy and shows nothing about the animated props in the demo scenes. Quitting should go through the normal application quit path. Outside the main scene, the dump should also report each prop's transform and material state, so prop animations can be checked from the console.

In the command switch, "quit" does nothing except return false. The loop stops, but Application.Quit is never called, so any quit handling the application or its tests depend on is skipped. The fix is to call Application.Quit() and then return false, which keeps the loop's exit behaviour as it is. I still need to look at what Application.Quit does in this environment, for example whether it only sets a flag or fires a callback. That decides what a test can assert: the quit was requested and the loop ended.

The dump method walks active root objects whose transform is a RectTransform, so non-UI props never appear in it. After that walk I want to list active objects that carry a MonoBehaviour whose type name starts with "Prop" and whose namespace is "Crystal". I'll match on the type name because that avoids referencing each prop class by name. This only applies when Engine.SceneName is not Scenes.Main, since the comment says the prop animations in the game move its pickups and props. For each match I print local position, rotation and scale. If the object has a Renderer, I also print the first material's colour and texture offset. Both the Renderer lookup and the material list can be missing or empty, so I need the null-conditional and FirstOrDefault there. A test should check the prop lines in a demo scene and confirm they are absent in Main.